The view models keep downcasting model objects to concrete types such as ForecastEntity, Section, Banding and EntityCollection before they can reach members like Node, Record, CanDelete or AddNewDepartment. Each cast is a runtime failure waiting for a different implementation. The model API should expose these members directly, so the view models compile without casts and stay correct.

In the add-department handler I cast the result of ICanAddDepartment.AddDepartment to ForecastEntity just to read its Node. I also cast the two sections returned by AddSection to Section before calling AddNewDepartment. Other view models do the same thing for Selection, CurrentUser, Settings, the hot-link collection and the selected data source. The casts exist because the interfaces and return types are probably declared too loosely. Checking them at runtime is the wrong place for it. The fix belongs in the model: AddDepartment should return something that exposes Node, AddSection should return a type that carries AddNewDepartment, and the other members need to be reachable the same way. With that done, the view models simply drop their casts. I prefer this to wrapping each cast in a type check, because a check would only hide a mismatch that the compiler can catch.

The behaviour of this handler should not change. Both sections are still created under the new department at department.OrderIndex + 1, and both still receive the department's NodeId and the showdetailedgp flag. A test should add a department and assert three things: the sales and cost sections exist under it, each has registered the department, and OrderChanged fires. The other call sites that lost their casts also need a check.